The setup application has no regression test covering two System/Monitor pages against the shipped template databases. These are the System page "Text on the picture" and the Monitor page "Live". We need a test that opens both pages as an administrator on a freshly placed template. "Text on the picture" should open with its defaults, text off at the first position. Its Set should store a new choice, and reopening should show that choice. "Live" should open with the template's sequence interval selectable, and its Set should finish without messages and store the monitor setting. This matters because these pages read defaults from a constants file and can silently break.

The setup test class already has helpers for placing the template databases and reading setup data. The "Text on the picture" page, MiddleItemSystemDispText, reads its defaults from aplxml\constants.xml when nothing is stored. The "Live" page, MiddleItemMonitorLive, fills cboStartMonitorSequence from the template. Nothing exercises either page end to end on the shipped template. A missing constants file or a mismatched interval list would therefore go unnoticed until someone opens the page by hand.

I am writing a single fact, TextOnThePictureAndLivePagesSetOnTheShippedTemplate. It places the template databases, reads setup data, and then sets SetupData.Instance.AdminFlag to AdminType.Admin through reflection, because SetupData is not public to the test assembly. The display-text page gets a loop of two openings. On the first opening I assert rdoDispTextOn is unchecked and cboDispPosition is at index 0. Then I check "on", pick index 4, and invoke btnDispTextSet_Click. On the second opening I assert "on" is checked and the index is 4, which proves the value was stored and read back rather than kept in the control. Because each opening is disposed, the second read really goes back to storage.

For the Live page I assert the combo's SelectedValue is 5000, meaning the template's interval is among the choices. I call btnSet_Click inside a message-box catcher and expect no messages. I reuse ClosingMessageBoxes from the equipment registration tests rather than writing a second timer loop. That helper must become internal, and it should answer OK instead of closing, since a confirmation box that is merely closed probably cancels the save. After the Set I read the stored result directly with SettingSystemSetting.GetLiveMonitorInfo into a LiveMonitorSettingModel. That adds the SettingDataModel using. I assert MonitorUseFlag is true and SequenceInterval is 5000, so the test checks storage and not just the UI.

One edge case is that a message box appearing during the Live Set would otherwise block the test, and the catcher both prevents that and records it. Another is admin rights: without AdminFlag the pages may disable their controls, so it has to be set before the pages are created.